Two paging query methods in the stock business-logic class, GetOtherInOutInFo and GetOutBrowseTable, each build their own paging data helper every time they run. The rest of the class is expected to share a single helper instance. These two should use it too, so the paging data source is set up in one place and can be swapped or mocked for tests.

Today GetOtherInOutInFo and GetOutBrowseTable each write `new DataHandleHelper()` into a local IPageDataHandle. They then call GetDataObject against a view: v_GetOtherInOutInfo in the first, v_stkolineoutlog in the second. That ties both methods to the concrete class. I am assuming the class already has a `_dataHandleHelper` field. Nothing else changes in this file, so the field must be declared and assigned somewhere, probably in a constructor or initializer. I still need to confirm it is typed as IPageDataHandle, or as something assignable to it, and that it is never null at call time.

The smallest fix is to point the existing local at `_dataHandleHelper` and keep the local variable, so the method bodies stay otherwise the same. Both methods still pass the same arguments to GetDataObject. GetOutBrowseTable still appends the RENTID/CHAINID filter to StrWhere first. The one risk is shared state: if DataHandleHelper holds per-call state, a shared instance could leak it between calls, so I need to check that it is stateless. A test should inject a fake IPageDataHandle, call both methods, and check that the fake receives the expected view name and arguments.